On several screens the keyboard or pad keys do nothing useful once the screen opens. These are Mission, Equipment, Barrack, Research, Formation, Treatment and the map selector. On Mission and Barrack, after the first-visit help is closed, the selection should sit on the list's first row. Arrow keys should move it (Barrack tiles come in rows of seven), and Submit should act on the selected row. Task should move the selection to the menu bar and a second Task should bring it back to the row it left, as it already does on other screens. Without this, these screens can't be played without a mouse.

Every one of these screens is built the same way. The builder creates the control through the generic Screen helper, wires the lists and handlers, and adds persistent listeners for clicks and selection. None of them sets the control's focusActive flag. The screens that already answer Task with the menu bar and back do so because their controls carry focusActive. So here the keys have nothing to move, and there is nowhere for a second Task to return to.

My plan is to set c.focusActive = true on each affected control: MissionControl, EquipmentControl, BarrackControl, ResearchControl, FormationControl, TreatmentControl and MapSelectorControl. That matches the other screens instead of inventing a separate mechanism. One option would be to push a selection from each screen's own Start or first-visit help handler. That would spread the same logic across many controls, and it would miss the Task round trip the base control probably already handles.

Two of the screens also need a defined starting point, firstSelected. On Mission I point it at the coreListExpander's gameObject. On Barrack I point it at the front-line UnitlistHandler's coreListExpander, not at the back list. I believe the expander, once selected, hands the selection to its first row or tile, so I select the list and not a row. The rows are filled in later (six mission rows here, unit tiles from data), so a direct reference to a row could go stale or be empty. I still need to confirm that the expander really does the hand-off, and that it still works when the list has a single row.

I'm not setting firstSelected on Equipment, Research, Formation, Treatment or the map selector. I'm relying on whatever default the control falls back to. I should check that each of them ends up with a sensible selection and not none. Formation and Treatment share FormationView, so whatever I find for one probably applies to the other.

The first-visit help matters. Tests run with it showing, so the selection must land on the list only after the help closes, whether by Cancel or by click. If focusActive grabbed the selection while the help was up, Cancel or Down could go to the wrong object. The test sequences are built around this ordering.

Tests should read EventSystem.current.currentSelectedGameObject and turn it into a path. For Mission: click MissionDone, Cancel, Down, then Task should land on MenuPanelPrefab/Info. A second Task should return to Mission/coreListExpander/Content/mission1, which is the row left, not the first row. For Barrack: click Barrack, Cancel, Down should select Unit7 under Unitlist/ListPanel/Content, which confirms the seven-wide grid. Submit should then show that unit's unique name in the InfoUnitPrefab caption. That checks the key reaches the tile's handler and not just the selection.